Each time the service reloads the recorder time-sync schedule from the common database, the rows it reads are added on top of the rows it already holds. Entries multiply, so recorders can be synced repeatedly. A reload should produce exactly the current contents of RecorderTimeSync.

Today the loader builds an OleDbConnection and command for "select * from RecorderTimeSync", wraps them in an OleDbDataAdapter and calls Fill on TimeSyncDataTable. That table then becomes TimeSyncHandler.TimeSyncScheduleTable. Fill adds rows to whatever the table already contains. Because TimeSyncDataTable lives outside this block, it probably persists across reloads, so every pass probably appends another copy of the schedule. Rows deleted from the database would also linger.

I will clear TimeSyncDataTable just before the Fill. That keeps the same table instance that TimeSyncHandler already holds, which seems better than allocating a new DataTable. Whether anything else holds that reference still needs a look. While I'm there I'll shorten the fully qualified System.Data.OleDb.OleDbConnection to OleDbConnection. A test should load twice, and also after deleting rows, then check that the schedule matches the table exactly.